When a clip is uploaded and its video file or its thumbnail is missing on disk, the upload quietly does nothing. The user sees no message and the caller never learns that it failed. The upload should report a "File not found" error to the caller and show that error to the user. A test should cover the missing-file case.

In ServerConnector's upload coroutine, only File.Exists(filePath) is checked. If the video file is absent, it logs "sorry file does not exists at ..." and yields. The error callback never runs, so callers such as BackendTests' Ask helper just wait or get nothing back. The thumbnail path is never checked, even though the upload also reads that image. I'll require both files to exist. In the else branch I'll log both paths, show an OK popup through UIManager.Instance.ShowOKPopUp("Error", "File not found", null), and call errBack("File not found") when errBack is not null. Callers can pass a null callback, so the null check is needed.

In BackendTests, right after the successful upload, I'll upload the same clip again with ".gone" appended to localPath. The test should assert that the result is null and that the captured error equals "File not found". It should then check that the later GetUserVideos call still returns only the first video.